The pulsing light controller only works when it sits on the same GameObject as the Light it animates, because it reaches the light through the component's built-in light shortcut. That couples the effect to one scene layout and depends on an outdated engine accessor. The controller should drive whichever Light it is explicitly given, even one on another object, and keep both its sine pulse and its flicker behaviour. The effects tests should cover that setup, and the highlighter test should also check a renderer whose outlinable material is not listed first.

Right now CtrlPulsingLight writes `light.intensity` in both of its branches: the sine pulse when `flicker` is false, and the random jump chance per frame when it is true. `light` is the inherited component shortcut, so it resolves only to a Light on the controller's own GameObject. The effects test hides that limit by building the controller with `add<Light>("Lamp").gameObject.AddComponent<CtrlPulsingLight>()` and then reading `pulse.light.intensity`. The same pattern appears in the scene builder in Scenes.

My plan is to give the controller a `_light` reference and have both branches write `_light.intensity`. This follows the common practice of wiring dependencies through the inspector rather than finding them implicitly. I could fetch the Light with GetComponent in Awake instead, but that would keep the same-object restriction, which is the thing I want to remove. A side effect is that a controller with no light assigned will fail at runtime. Any scene or prefab that currently relies on the implicit lookup needs the field set. The scene builder gets `lamp.gameObject.AddComponent<CtrlPulsingLight>()._light = lamp`, and other places that use the component probably need a look too.

The effects test should place the controller on its own "Pulse" object and assign the separate "Lamp" light, so it can only pass if the explicit reference is used. After three frames the lamp's intensity should match `0.5 + sin(Time.time * 4) * 0.5` to 4 decimal places. After switching `flicker` on, 40 sampled frames should all stay within 0.5 to 1, with more than two distinct values. All of these assertions should read `lamp.intensity` rather than anything on the controller.

While in this file I also want to harden the highlighter test. At the moment the Diffuse material is first and Particles/Additive second, so a highlighter that only ever touches index 0 would still pass. Swapping the order means SELECTED must turn the Diffuse material at index 1 into "Toon/Lighted Outline" with outline alpha 0.8. HOTSPOTED should give alpha 0.4, and NONE should restore Diffuse with no `_OutlineColor` property. The additive material at index 0 must stay untouched throughout, and the plain renderer should still get `_Outline` 0.02.